The code that fills in GUID settings when none are configured refers to `Default` members of `GUID_AUTHORITY` and `GUID_DB`. Those enums probably do not define such members, so the code does not build. Unconnected settings should fall back to a real, concrete authority and database type, so the project compiles and the starting state is predictable.

The code runs on every construction. When `Settings.GUIDAuthorityMode` is `NOT_CONNECTED`, it assigns `GUID_AUTHORITY.Default`. When `Settings.GUIDDBType` is `_NOTCONNECTED`, it assigns `GUID_DB.Default`. Neither name looks like a real enum value. The neighbouring work in the project corrects other enum references, for example `DBType.Mssql` becoming `MSSQL`, so these two are probably the same kind of mismatch. I could add a `Default` member to each enum, but that creates a value that no switch or comparison elsewhere knows how to handle. Naming concrete existing members is clearer. I use `GUID_AUTHORITY.GUID_DB_AUTHORITY`, which one authority class is now set to report, and `GUID_DB.UGS` for the database type.

Both assignments stay inside their not-connected checks. Any value a user has already set is therefore left alone. Other files reshuffle which authority class returns which `GUID_AUTHORITY` value, so I still need to check that `GUID_DB_AUTHORITY` makes the intended class handle GUIDs, and that `UGS` is a valid choice for the deployments involved. A test should start from `NOT_CONNECTED` and `_NOTCONNECTED` and confirm the values become `GUID_DB_AUTHORITY` and `UGS`. It should also confirm that values which are already set survive construction unchanged.